The mini-game scripts refer to mouse event names inconsistently: MouseDown, DOWN, Down, CLICK, and some still use SelbeRio namespaces. Mouse handling should share one event naming and one namespace, so that the games compile together and respond to presses the same way.

In this script, ProductHasClicked acts only when type equals MouseEventType.MouseDown and canClick is set. Once the mouse event enum in EduUtils.Events settles on MOUSE_DOWN and MOUSE_CLICK, that older member name is probably gone and the check breaks. Other games spell the press differently, as DOWN, Down or MouseDown, so I am moving every handler to MOUSE_DOWN. That is the value the event components raise from OnMouseDown. I am not adding aliases or a second enum.

The CLICK handler in CatsSwinging becomes MOUSE_CLICK, which fires on release over the object, so its timing should stay the same. Here I am also dropping the EduUtils.Logging and EduUtils.ApplicationVersionControl usings. I expect they are unused, but that needs a compile check. A test should confirm that a press on a product fires the selection path exactly once per press, and that a second press on the same product still deselects it.